On the weekly calendar view, clicking the Saturday evening slots (4 PM, 5 PM, 6 PM and 7 PM, fourth column) can give the wrong date, or fail outright, on machines whose regional date format is not US-style. For example, 3 February may be read as 2 March, and some dates are rejected altogether. Clicking these slots should always use that week's Saturday, whatever the machine's culture. The bug means appointments can land on the wrong day.

In the handlers for Link_SAT_4PM_4, Link_SAT_5PM_4, Link_SAT_6PM_4 and Link_SAT_7PM_4, the Saturday date comes from MondaySelectedDate.AddDays(5.0).Date. That DateTime is written out as text with the "d" format and DateTimeFormatInfo.InvariantInfo, which gives a month/day/year string, and the text is then read back with Conversions.ToDate. ToDate probably parses using the current culture. On a day/month/year locale, month and day swap whenever both are 12 or less, and a day above 12 makes the parse throw. So the value that goes into the rest of the handler depends on the machine's culture, and it was a correct DateTime to begin with.

The fix is to drop the round trip and assign MondaySelectedDate.AddDays(5.0).Date to date directly. I could instead parse with the invariant culture so both sides match, but turning a DateTime into text and back gains nothing. The direct assignment also keeps the time at midnight, the same as the string version. Other handlers, including other days and other columns, probably use the same pattern and still need a look, but I am only changing these four now. A test should run under a culture such as en-GB with MondaySelectedDate on a Monday where the day and month are both 12 or less. It should check that date equals that Monday plus five days at midnight. It should also check that a Saturday falling after the 12th of the month does not throw.